Changing a barcode also rewrites the comma-separated BARCodes list on the product row, but the current match is too loose. If the old barcode is the tail of a longer barcode in that list, for example "123" inside "99123", the longer barcode is corrupted as well. Only the exact matching entry in the list should be renamed.

Right now physicalBarcodeUpdation runs REPLACE(Barcodes, 'old,', 'new,') on rows whose BARCodes is LIKE '%old,%' for the product found through dbo.Mst with TypeId 1119. The list is comma-separated, and each entry seems to end with a comma, since the pattern relies on a comma after the value. Nothing anchors the start of the match, though. So "old," also matches the end of "xold,", and any entry that ends with the old value gets rewritten too. The WHERE clause has the same flaw and picks up rows where only a longer barcode matches.

I'll give every entry a leading delimiter by prefixing ',' to BARCodes. Then I replace ',old,' with ',new,' and strip the added first character with STUFF(..., 1, 1, ''). The WHERE clause gets the same treatment, testing ',' + BARCodes LIKE '%,old,%', so the filter and the replacement agree. A first entry with no leading comma still matches. I'm not trimming and rebuilding the list, which keeps the stored format unchanged. Entries are still assumed to end with a comma, as before. The values keep going through EscapeSqlText. A test should cover a list holding both "123," and "99123,": only the exact entry changes. It should also cover the first entry of the list, and a list with no exact match, where nothing should change.